The sample program only opens the progress display and never touches the Advance Steel geometry types, so there is no quick way to see from the running program that the geometry code works. It should also build a circular arc through three known points and print the arc's centre and radius at startup.

Today Main goes straight to the list of item names ("Beams", "Plates", "Bolts", "Welds") and the ProgressDisplay loop. Nothing in the program reaches Autodesk.AdvanceSteel.Geometry, so a broken native binding would only show up in the unit tests. I want one short, visible check at the top of Main. It needs the Geometry using directive, a CircArc2d built with its three-point Set from points made with new Point2d().Set(x, y), and a console line with arc.Center.X, arc.Center.Y and arc.Radius. I put it before the progress display so it runs first and the rest of Main stays as it is.

I pick (6,2), (1,7) and (-4,2). These points lie on the circle of radius 5 about (1,2), so anyone can check the printed answer by eye. They are clearly not collinear, so I avoid the degenerate case where no arc exists. The values print through the default double formatting, so tiny rounding may show. A unit test, not the demo, should pin this down: a three-point arc gives centre (1,2) and radius 5 within a tolerance, next to the existing Point2d and Vector2d checks.